When a query's parameters are passed on to the SQL Server helper, true/false parameters are not given the SQL Server type that holds them. They should reach the database as SQL Server's bit type, so flag columns are written and filtered correctly.

This switch maps each parameter's System.Data.DbType to a SqlServer.DbType. It then calls sqlserver.Param with the name, value, mapped type and Size. The Boolean case maps to SqlServer.DbType.Boolean. SQL Server has no boolean type; a true/false column is bit. The wrapper's enum probably follows SQL Server's own type names, so Bit is the member that matches what the column really is. I will map Boolean to SqlServer.DbType.Bit and leave the other cases alone.

I could instead add or keep a Boolean member in the wrapper enum and translate it inside the helper. That would put a non-SQL Server name into an enum that otherwise mirrors server types, and it would leave the mapping in two places. Fixing the one case here is smaller. I still need to check whether other code uses SqlServer.DbType.Boolean. Size is passed through as in the other cases. A test should send a Boolean parameter with true, false and DBNull and confirm each reaches the server as bit. It should round-trip through a bit column, and the Decimal and Double paths should behave as before.